CompressorInstanceViewModel is split across several partial files, and many of its observable fields are declared more than once. Examples are the refrigerant, behavior identity, model-profile and behavior-table resolutions, running and alarm state, shutdown settings, demand and speed, the override switches, the stepper and staging values, and the temperature-override and version selections. Each duplicate makes the source generator emit the same property twice, so the view model does not build. Each observable property should be declared in exactly one place, and its change handlers should keep working.

This partial file of CompressorInstanceViewModel does two jobs. It declares a long run of [ObservableProperty] backing fields, from _isTtMode through _igvPosition, plus a block of temperature-override flags and the _selectedCcVersion and _selectedVtFwVersion strings. Next to those fields it defines the partial On…Changed handlers that push values into runtime points and refresh dependent UI. The same fields are also declared in other partial files of the class. In one of them, _selectedRefrigerant sits next to _compressorType and _headerText. Another holds a lowercase OBSERVABLE FIELDS region with selectedRefrigerant, behaviorIdentity, isRunning, shutdownSpeed, demand, stepper1 and so on. With the same property declared twice, the MVVM toolkit generates duplicate members, and the class does not compile.

I want each field to have a single owner. This file is mainly about handlers, so I am stripping the field declarations here and keeping every partial On…Changed method untouched. Those methods stay valid as long as exactly one declaration somewhere generates the matching partial hook. Leaving the fields here and deleting the other copies would also work. But the main class file already holds other observable state such as _headerText and _isAccessPopupOpen, so it is the more natural home. The same cleanup is needed in the sibling files too. _selectedModel and _accessLevel go from the main file, the lowercase region gets emptied, and the VT file loses its duplicate ifvPosition, suction and discharge fields.

The risk is in what the deleted declarations carry besides a name. Several have initializers that the other copies do not match. Here _speedPercent starts at TT_BYPASS_SPEED_PERCENT and _igvPosition at TT_BYPASS_IGV_DEGREES, while the lowercase region's speedPercent has no initializer. _behaviorTableSourceMode is Auto here and None in the region. _modelProfileResolution and _behaviorTableResolution start from explicit None/Unavailable resolutions with messages, which avoids a null default. _controlMode defaults to AntiSurge and _systemState to Online. There are also NotifyPropertyChangedFor attributes. _behaviorIdentity raises BehaviorSelectionDisplay. The profile resolution raises ActiveModelProfile, ModelProfileStatus and related members. The behavior-table resolution raises its status members, BehaviorTableSummary and BehaviorRuntimeStatusLevel. I need to check that the surviving declaration of each field keeps these initializers and attributes. If it does not, I move them over before deleting.

Some of this is partly backed up by the handlers themselves. OnModelProfileResolutionChanged already calls OnPropertyChanged for ActiveModelProfile, for example. Even so, I should not rely on that for every dependent property. The temperature-override flags and the two version strings have no handler in this file, so nothing local breaks if they vanish. They still have to exist in exactly one other file, or their bindings fail. The old region also defaulted controlledAssistShutdownOnInterlockOpen to true, and that region is now being emptied. So I need to confirm whichever declaration survives keeps the intended default.

After the edits I look for leftovers. Every partial On…Changed method here needs a generated counterpart, or the compiler reports a partial method with no defining declaration. No property name should appear twice across the partial files. The section comment and the closing block of fields for temperature and versions go away together.

A test should construct a fresh instance and pin down the defaults: SpeedPercent, IgvPosition, BehaviorTableSourceMode, ControlMode, SystemState and ControlledAssistShutdownOnInterlockOpen. It should check that ModelProfileResolution and BehaviorTableResolution are non-null with the expected status values. It should also check that setting BehaviorTableResolution raises PropertyChanged for BehaviorTableSummary and BehaviorRuntimeStatusLevel. A handler check is worthwhile as well: setting IsRunning to false still updates the header text.